When a labor standard is created or edited and then saved again without reloading, the next save can fail or misbehave. After a successful insert or update, the object recomputes its checksum from its own in-memory fields. The "original" values it holds for the following update are also left as they were. So the next save compares against what the client thinks it wrote, not against what the database actually stored. The object should reflect the row as stored after each save, so that a second save in the same session works reliably.

Right now, after the insert in this class, the code reads the new LaborStandardID from the output parameter and sets Crc32Property from Function.GetChecksum(FieldManager). The update path also recomputes Crc32Property from FieldManager. In both cases the checksum comes from the client-side field values. The Original* properties (hours, description, class, repair group, component and action IDs) are not touched after the write. If the stored procedure or the database normalizes anything, such as trimming or rounding the hours, the stored row no longer matches what the client holds. The checksum the client keeps can then also differ from the one the fetch path produces. That is probably what the concurrency check on the next update compares against, so a second save in the same session can fail or send stale originals.

The existing fetch logic already builds a TLLaborStandard from a NullableDataReader, and that object exposes the Original* values and Crc32 exactly as a fresh load would. I'll add a private helper that calls faster.TLLaborStandardGet with the ID. It reads one row, builds a temporary instance from the reader, and copies only the Original* properties and Crc32 onto this object, all through the same ctx. I don't want to reload every current property. Overwriting the editable values could surprise the UI, and the goal is only that the comparison baseline matches the stored row. I am assuming the fetch procedure takes @p_LaborStandardID and returns one row, and I still need to confirm that.

If rdr.Read() returns false, the helper changes nothing and leaves the old checksum as it was. That only happens if the row vanished between the write and the read, and it stays silent. A test should insert a labor standard and then update it in the same instance without a refetch. It should also save twice in a row, and check each time that Crc32 and the Original* values equal those from a fresh fetch by ID.